The export settings for this option set don't survive a save/load round trip. Whatever WriteSettingsExp produces, reading it back with ReadSettingsExp restores nothing. The Rf, unit, feed, tecno, zeta, the arc-exclusion switches, build and prun all fall back to their defaults. The saved text should be something the reader understands, in the same general shape as the other records written by WriteSettings, so that stored export options actually come back when they are loaded.

WriteSettingsExp builds one string whose pairs are joined with '&' under short names like Rf, unit, unfeed, zeta, exarcsall and prun. The reader splits on '|', with at most 15 pieces. Since the output has no '|', the whole string arrives as a single piece. That piece also fails the reader's current test, which skips any piece whose trimmed text does not start with '#'. Even if it got through, the first '=' would yield the name "&Rf" and swallow everything after it as the value. Nothing the writer emits can be parsed, and the reader's key names (the LC-prefixed ones) differ from the writer's anyway.

I'm fixing the writer to speak the reader's format rather than teaching the reader a second '&' syntax. The writer will use '|' separators and the LC names that ReadSettingsExp matches, with a single leading '#' in the WriteSettings style. With only a leading '#', later pieces have no '#', so the reader's per-piece check must relax. I'll have it strip a leading '#' and keep only the empty-piece check. The '=' position and empty-name/empty-value checks stay as they are. The pair count is 13, which fits under the split limit of 15, so the last value won't absorb extra text. Strings saved in the old '&' form still won't load, but they never did.

A test should write settings with non-default values, including each arc flag both on and off, then read them back and compare every field. It should also check that a leading '#' on the first piece is handled and that blank pieces are ignored.